A few local names in the editor's form code are hard to read. The value saved before the list refresh is called getTQM. The swap slot in the descending sort is called Num. The stream in DeepCopy is called ms. The tree-node parameter of setLabelText is called e, which looks like an event-args argument. Anyone maintaining the delete, sort, copy and label code has to work out what each one holds. I want these names to say what they mean, with behaviour left exactly as it is, so the code is easier to follow and change safely.

The delete path sorts selectListNum so that index 0 holds the highest deleted index. It saves that value in a local called getTQM, clears the list, refreshes listPage[choosePage].List from a deep copy of listEvent, and then re-adds the saved value so selection returns there. The name getTQM is unclear and says nothing about what it holds. I'll call it highestIndex, which matches the existing comment about position 0.

The bubble sort that puts selectListNum in descending order swaps through a variable named Num. That reads like a count, so temp is the honest name. In DeepCopy the MemoryStream is called ms, and I'll rename it to stream. The Chinese comment that mentions the variable by name needs the same update so it doesn't point at a name that no longer exists. setLabelText takes a TreeNode named e. In WinForms code e usually means event args, so node removes that confusion. The comment that says what the parameter must be gets updated with it.

I considered wider cleanup: renaming t, the method names like selectEventPanl, or the bubble sort itself. I'm keeping this to renames only, because anything else widens the risk in code paths that already rely on a caught exception. An empty selection throws on the read at index 0, and the catch skips the refresh. Renaming doesn't touch that. All four names are locals or a parameter, and C# matches positional arguments by position, so callers of setLabelText that pass e positionally are unaffected. I should still search the project for any named-argument use of e to be sure.

Nothing observable should change. Useful checks: deleting several selected rows still reselects the highest deleted index. Deleting with nothing selected still skips the refresh. DeepCopy still returns an independent list. The label still reads chapter, passage and dialogue count when t is positive, and shows the not-selected text when t is 0 or less. A build plus these manual checks is enough to confirm the renames are pure.